The file-lock window names its query outcomes in a way that overclaims. When the Restart Manager reports no holders, that is shown as the file being free, even though it only means nobody was found. "Unsupported" really just means the target is a folder. The outcome type now lives in the core file-ops code so other places can explain a locked file, so the window should follow the clearer outcomes. It should show exactly the same texts as before.

The window depends on the status names in three places. It counts a result as blocked when its status is Blocked. It greys the answer text with Cyvobex.TextSecondary when the status is anything other than Blocked. Describe switches on Blocked, Free and Unsupported, plus TimedOut and Cancelled. The enum in Cyvobex.Core.FileOps now says Found, NoneFound, Folder, Failed, TimedOut and Cancelled, so those three references have to move to Found, NoneFound and Folder. I am only renaming here, not changing any meaning. Found still drives the blocked count and the normal foreground colour. NoneFound still shows "没有程序在使用". Folder still shows the "only files can be queried" text. Failed has no arm of its own, so it still falls to the default case and shows "查不到：" with the Error. That fits, because Error is documented for Failed.

I keep the local variable named `blocked` because it is only a counter. I also keep this window's own wording for TimedOut, "click Refresh to retry". The shared text for other callers is phrased differently, and the window is the place where refreshing makes sense. Other users of the old names probably need the same rename, so a build across the solution should catch any I miss. A test worth having would check that only Found results add to the count and keep the normal colour. It would also check that NoneFound, Folder and Failed map to their existing strings.